Nothing says which value wins when a calibration parameter is defined identically in two parameter files, such as cal and cal_digital. The file listed first should win, so results stay predictable when files overlap and don't silently depend on load order.

clsCalibrationParameters is built from a folder and an ordered list of file names, and GetTable looks up a table by radio, model, hardware version, table name and band. The existing tests cover lookups from a single source. None covers two files that define the same table section with the same Bands, Models and HWvers range but different values. I still need to check how the loader merges entries across files. If a later file overwrites an earlier one, cal_digital would quietly override cal, and that needs fixing in the loader rather than working around it in callers.

The test should stand alone. It writes cal.dat and cal_digital.dat into a fresh temp folder named by a Guid. Each has a ctfTxTestFreqs section with Bands and Models set to Default and HWversStart=0 to HWversStop=9999, so hardware version 0 matches both. The sections differ only in F0. The test asks for F0 and expects 410000000, the value from cal. The files are named in the order passed to the constructor, which is also the order they are written and sort in, so the test does not separate that order from how files are listed on disk.